The Asthma rewards tabs and the settings kick no longer compile, because their named arguments don't match the current `WebFactory.MakeWebPage` and synchroniser `kick` signatures. The calls need updating so the app builds again. Behaviour should stay the same: the Summary and Setup rewards pages open as before, and settings still upload and download without a full past-month resync.

Three calls here no longer match their APIs. The Summary tab calls `MakeWebPage` with `relative_uri:` and passes `carerMode` as `extra_data:`. The Setup tab also uses `relative_uri:`. `KickSettings` calls `kick` with `logPerformance`, `force`, `forceUpload`, `force_download` and `allPastMonth`. `MakeWebPage` now takes the path as `route:` and extra values as `tags:`, typed as a `Dictionary<string, string>`. I'll pass `route:` for both tabs. For tags, I'll give a new dictionary built from `carerMode`, so the page gets its own copy rather than sharing the caller's instance.

The kick API now has `upload_parms` and `download_enabled`, so I'll set both to true to keep the forced upload and download. The old call also turned off performance logging, forcing and the past-month resync. I still need to check that the new `kick`'s defaults don't log, force or resync the past month, since the comment promises no full resync. A test should confirm that the rewards tabs load the same routes with the carer data, and that `KickSettings` triggers both upload and download but no month resync.